The session file is defined in two places. BLL's LoginSession and the older screens' ApplicationSession each carry their own copy of the header line, the trailer line and the cipher settings. ApplicationSession also has its own reader that splits and checks the file. Within LoginSession, the same cipher setup is repeated in the reader and in every writer. Any change to the format has to be made in several places, and the two readers can quietly stop agreeing. The format should have one definition, owned by LoginSession, and the older screens should read the session file through LoginSession.

At the moment LoginSession builds a new RijndaelManaged in four places: the reader, the two file writers and the writer that targets a MemoryStream. Each one assigns the same inline key and IV arrays. The header string is typed out in the reader's check of data[0] and again at the start of each writer. The trailer string ends each writer, along with its comment about preventing a readout exception. ApplicationSession keeps private copies of all of this plus its own CreateAlgorithm. Its ReadSessionFromFile decrypts and splits on '§' itself, checks that there are at least 6 fields and that the first one is the header, then takes fields 1, 2, 3 and 5.

The problem is duplication, not wrong output. Both classes write the same file name in the same form, so a change to the header, the trailer or the cipher in one place that is missed in another would produce files the other side rejects without saying so. I want one owner. LoginSession already sits in BLL, which the Gartarel side references, so that is where the format belongs.

On LoginSession I'll add public constants Header and Trailer and a public static CreateAlgorithm that sets key and IV and returns a fresh instance. All four LoginSession sites will use these. The factory must not set padding. The reader sets PaddingMode.Zeros right after creating the algorithm, and the writers leave the default, so the factory should stay neutral and the reader keeps its own adjustment. It also has to return a new object on each call, because the reader changes Padding on what it gets back. A shared static instance would let that change carry over into the writers.

For ApplicationSession I could simply point its constants at LoginSession's. That would still leave a second parser. Instead its reader should call LoginSession.ReadSessionFromFile and copy UserId, UserPassword, AutoUserLogin and NetworkPassword from the result when it is not null, and otherwise keep the defaults. Its writer stays a short string.Join. It will use LoginSession.Header, LoginSession.Trailer and LoginSession.CreateAlgorithm, so it keeps writing its seven fields with "true" in the fifth position.

There are edge cases. ApplicationSession's old reader caught every exception and logged it. I still need to check whether LoginSession's reader handles a missing or corrupt file by returning null or by throwing, because the older screens depend on getting defaults in that case. The field mapping needs checking too. ApplicationSession took the network password from index 5, and LoginSession has to expose that same position as NetworkPassword. The reads also differ in one detail: LoginSession decrypts with zero padding while the writers pad with the default, so trailing bytes can end up after the trailer. That was already true for LoginSession's own files, and the trailer exists to absorb it, but I want a test to confirm it for the file ApplicationSession writes. ApplicationSession changes along with this because it now needs a reference to BLL.Config, and its own constants and helper go away.

Tests should cover a round trip in both directions. A file written by ApplicationSession should come back through LoginSession with the same user id, password, auto-login flag and network password, and a file written by LoginSession should come back through ApplicationSession the same way. A file whose first field is not the header, and a path that does not exist, should both give an ApplicationSession with default values and should not throw. Finally, a file written before the change should still decrypt, which shows that the key, IV, header and trailer have not moved.